Looking up an applicant transaction fails when the last name contains a slash, for example "SMITH/JONES". The lookup key should be sent to the backend as one path segment so these applicants can be found. Add test coverage for this case.

The applicant lookup builds its request by appending "api/applicant" and then the key with AppendPathSegment(key, false). With encoding off, a slash inside the key probably ends up as a literal path separator. "SMITH/JONES123456789" would then split into two segments and miss the applicant route. Normal names like " SMITH " work only because they contain no slash. Passing true makes Flurl encode the key, so the slash is sent as part of one segment. I'd rather do that than strip or replace slashes myself, because the stored key keeps its original form.

The key seems to be last name plus number, but that needs a look in GetTransaction. The test in BackendClientTests should seed the backend under the escaped key Uri.EscapeDataString("SMITH/JONES123456789") with applicantId "A3". It should then call GetTransaction("SMITH/JONES", "123456789") and assert that it returns A3. The test keeps the existing " SMITH " → A2 check, so the plain case stays covered.